The help-desk rule-condition command handlers still depend on the old HelpDesk DTO command namespace and on the legacy condition-type enums, HelpdeskRuleConditionType and ConditionDefinitionType. The condition types stored with new rule conditions should come from the shared help-desk rule condition type enum. That gives one source of truth as the old namespace is phased out.

Today the user-group-with-members handler builds a RuleConditionDefinition. It serializes the SearchedPhrase into the value, sets RuleId, and casts HelpdeskRuleConditionType.UserGroupExistsWithMembers to int for ConditionType. That enum comes in through the Pelbefen.HelpDesk.DTO.RuleConditionDefinition.Commands using. Its sibling handlers do the same with either that enum or ConditionDefinitionType. I want to drop the old DTO using and write Pelbefen.Shared.Helpdesk.RuleConditionType.UserGroupExistsWithMembers with a fully qualified name. A plain using for Pelbefen.Shared.Helpdesk could clash with other imported names, so I avoid it.

The name RuleConditionDefinition is probably ambiguous now, because both the domain entities namespace and the Web DTO namespace could provide it. I add a using alias inside the namespace that points it at Pelbefen.Domain.Entities.HelpDesk.RuleConditionDefinition. The stored value is an int, so the shared enum's numeric values have to match the old ones or existing rows will be read wrongly. I still need to confirm that. One sibling maps IssueCreated to a member named IssueCreatedDate, which makes checking the values important. A test should assert that each handler persists the same integer ConditionType it did before. The other handlers and files change the same way.